For an HttpListener response, the count of ADRUM_BT cookies comes back as 0 when those cookies were appended through the response's Cookies collection rather than written as Set-Cookie headers. The count should include cookies that are pending but not yet sent, so the result reflects what the response will actually carry.

Today the method reads `httpListenerResponse.Headers.GetValues("Set-Cookie")`. It returns 0 when that is null. Otherwise it counts the matching header values. HttpListenerResponse keeps appended cookies in its `Cookies` collection and probably only serializes them into Set-Cookie headers when the headers are sent. So before that point the headers hold nothing and we undercount. I'll walk `Cookies` and count entries whose `Name` starts with "ADRUM_BT", guarding against a null cookie or a null name. When there are no Set-Cookie header values, I return that cookie count instead of 0.

When both sources have values, I don't add them together. The same cookie could appear in both the collection and the headers, and a sum could count it twice. `Math.Max(cnt, cookieCnt)` avoids that double count, though it can still undercount if the two sources hold different cookies. The existing outer catch still covers failures while enumerating. A test should pin down three cases: a cookie only in `Cookies` gives 1; a value only in a header gives 1; the same cookie in both places gives 1, not 2.